The SignalR client never stays subscribed. Every connection attempt ends with the client being torn down, even after it has attached to updates, so no live updates come through. Also, the "connected" log entry and the OK notification go out even when no client exists. The client should stay alive after a successful attach, and success should be reported only when the attach actually happened.

Today the connect method sets IsSubscribed to false, then invokes "AttachClientToUpdates" if SignalrClient is not null and otherwise logs wording 10001 at debug level. After that branch it always logs wording 10002 and raises OnDataChanged with ResultCode.OK, whether or not anything was attached. The finally block then calls AbortClient unconditionally, and its comment says the client is aborted after every attempt. That unconditional abort is the cause: a freshly attached client gets killed right away. The misplaced success report is a second problem.

I'll track a local attached flag, set only after InvokeAsync returns. The success log and the OK event move inside the non-null branch. The finally block aborts only when attached is false. That covers a null client, an exception from InvokeAsync, and any failure before the invoke. I keep cleanup in finally rather than copying AbortClient into the catch and else paths, so every failure route is still handled in one place. IsSubscribed is not set to true anywhere in these lines; whether something else sets it still needs a look. A test should check that after a successful attach AbortClient is not called and exactly one OK event fires. With a null client or a throwing invoke, it should check that the client is aborted and no OK event is raised.